When the localization database has fewer than eleven language entries, the language option and the active-language lookups throw because they index past the end of the list. Languages without an entry should instead count as active and appear under their enum name. A manager with no database should give labels the English font, texture and atlas rather than null, so text still renders.

Right now GetTextArray, GetActiveLanguegeEnumValue and GetActiveLanguegeValueFromLoadData all loop up to 11 and check localDataList[i].isActive. GetTextArray already picks the enum name when the list is short, but it still reads isActive, so a short list throws anyway. I want one rule in all three places: an index at or past localDataList.Count counts as active. That keeps the list of names, the enum mapping and the reverse index in step, so a position in the menu maps back to the same language. Without a DB, localDataList stays null. GetLocalFont, GetLocalTextureArray and GetLocalAtlasArray then return null, and labels end up with no font. Starting each one from fontEng, textureArray_Eng and AtlasArray_Eng fixes this with little code.

The test cuts the list to seven entries. It checks that the options screen shows "English" as the language value, and that GetTextArray lists seven languages. It checks that index 3 maps to Turkey and that Ukrainian maps back to 6. It then builds a manager without a LocalizationDB and checks that SetLocalFont gives Font_Eng.